The test session helper can only run raw commands and read the player position, so per-heist tests have to retype the same menu key sequences and edit Payday.ini by hand. Stage-by-stage tests of each heist, starting with Fleeca, need a short way to start a heist, begin at a later stage, and check the saved settings.

Today the session class exposes the folder, the path to Payday.ini, a static Player property that reads Game.Player.Character, and Run. A Fleeca test would have to open the heists menu at 708 -960 29 with Context and two FrontendAccept presses, move down to the right entry and accept, and that is repeated in every test. Starting at stage 3 means the ini already has to hold HeistStage=3 plus whatever the earlier stages would have saved. I'm adding helpers for these: one that rewrites the line after the [SECTION] header to HeistStage=n and inserts the extra saved lines, one that opens the menu and picks by place with two ticks after it, a press-n-times helper, and a Settings property that reads the ini as text. Stage assumes HeistStage is the first line after the header, so I should check the shipped ini before relying on it.

I'm turning Player into an instance method, so the menu test that calls Session.Player has to switch to s.Player(). The Fleeca tests should check that Stage takes effect: the right blips appear and Settings shows the stage moving forward.